Several forms load their "loading" placeholder image from SyvoVia.dll, but they look for the DLL relative to the current working directory. When the program starts from another directory, the form throws before it can be shown. The DLL should be found in the program's own folder every time.

Right now the constructor calls Assembly.LoadFrom("SyvoVia.dll") with a bare relative name. That name resolves against the process's current directory, not the folder the executable sits in. A shortcut with a different "Start in" directory, a launch from another process, or code that changes the current directory at runtime all make the load fail. The exception escapes the constructor, so the form never shows. The fix is to combine AppDomain.CurrentDomain.BaseDirectory with the file name, which pins the load to the program's folder. I keep LoadFrom and do not switch to a plain assembly reference, because the code only needs the embedded resource.

The same relative call appears in several other forms that read the loading image from SyvoVia.dll, so I change each of them the same way. I also correct the comment that describes the relative-path behaviour. The null stream from GetManifestResourceStream when the resource name is wrong is a separate problem, and this change leaves it alone. A test should start the program with the current directory set somewhere else and confirm that the form builds and the loading image appears.